Every player component that reaches the last level, bots and other players included, currently sends the Total_ReachMaxLevel statistic to PlayFab, so the local player's max-level count gets inflated. Only the local (self) player reaching max level should count toward that statistic.

When the level is set, the component updates the level text. If there is a next entry in `PlayersConfig.Levels`, it sets the progress bar from the current and next level points. Otherwise it hides the bar with `SetPointsToNextLevel( 0, 0, true )` and unconditionally calls `UpdateStatValue( StatisticNameEnum.Total_ReachMaxLevel, 1 )`. Because this component is probably used for every player in the match, any enemy that hits the last level also bumps the local account's statistic. The other statistics apparently already count only for the local player, and this one needs the same treatment. The bar hiding still has to happen for everyone, so I'll keep `SetPointsToNextLevel` outside the check and guard only the PlayFab call with `IsSelf`. I'll update the comment to say the statistic is sent for the self player only.

The existing test that verifies other players' actions don't change queued statistics should add `Total_ReachMaxLevel` to its tracked names. It should push the eater to the last level and expect no change. Then it should push `self` to the last level and expect exactly one increment. The test uses 320 points to mean the last level, which probably matches the config.